Every caller of the helper that lists usable clip slices must pass the list of segments already occupied, even when nothing is occupied yet. The method already treats a missing list as empty. Callers with no occupied segments, including the new remix tests, should be able to leave the argument off entirely.

Right now Available takes the clip list, the retained set and an IEnumerable of RemixRenderSegment named occupied. The body already copes with null: it turns occupied into an empty sequence with a null-coalesce before building the blocked list. So a missing argument already means "nothing blocked", but the signature still forces every caller to pass null or an empty list. Making occupied an optional parameter with a default of null matches what the body already does and adds no new logic. I prefer this to an overload, because an overload would mean a second entry point to keep in step.

Existing callers that pass the argument are unaffected, and the behaviour for null stays as it is. A test should check two things. Calling Available with only clips and retained gives the same slices as calling it with an explicit null or an empty list. Passing real occupied segments still excludes them.